The switch/toggle script is cluttered with explicit casts that add nothing: elements of the trigger arrays are cast to GameObject before null checks and SendMessage calls, a Collider is cast to Component just to reach its transform, and the script casts itself to Component to get its own position. This makes the trigger logic hard to read and review, and the button and other gameplay scripts share the same clutter. I want these casts gone so the code reads naturally, with toggling, trigger messaging, dying-knight filtering and the button sound behaving exactly as they do now.

In MEC_Toggle the start-disabled branch in startup, UpdateTriggeredObjects and UpdateSecondaryObjects all walk internalTriggers or triggeredObjects. Each element is cast to GameObject for the "skip if missing" test, and internalTriggers elements are cast again before sending InputOn or InputOff. The collider cleanup loop takes a Collider col and writes ((Component)col).transform, and the sound call uses ((Component)this).transform.position. In UpdateTriggeredObjects the SendMessage calls on triggeredObjects already work without a cast, which tells me the element type already offers SendMessage. I read the arrays as probably already declared as GameObject arrays, and I still need to confirm that for internalTriggers before dropping its casts. Collider and MonoBehaviour both derive from Component, so those two casts are plain upcasts.

None of this is a functional bug. The casts are noise that hides what the loops do. Once they are gone, the null test becomes simply !internalTriggers[objecti] and the calls go straight to the element. I am not changing the control flow. The odd trailing brace layout after the start-disabled loop stays as it is, and the collider removal still walks the list with RemoveAt(i--).

The one edge case that matters is destroyed objects. Unity's implicit bool conversion on UnityEngine.Object treats a destroyed object as false. Casting a destroyed GameObject to GameObject does not throw and lands on the same operator, so removing the cast keeps the same skip behaviour. Null entries also keep being skipped. Since the casts were identity casts or upcasts, overload resolution for SendMessage and PlayClipAtPoint does not change. I considered broader rewrites, such as foreach loops or an interface in place of SendMessage. I am leaving those out so this stays a pure readability cleanup with no change in behaviour.

MEC_Button has the same patterns and gets the same treatment. HangableObject and ConveyorController carry similar casts, and in KnightDeaths I am renaming opaque locals. A test should pin down the unchanged behaviour. With startDisabled set, every live internal trigger should get InputOn and missing or destroyed entries should be skipped. Toggling should send InputOn or InputOff according to triggered != startDisabled, colliders of dying knights should still be dropped from the count, and the button sound should still play at the toggle's position.